After a frame is written, the list of saved filenames that the save routine collects does not match what downstream consumers of that list expect. High-gain and merged images saved as FIT, JPEG, PNG or BIN are recorded, but they should not be. The RCD data file is recorded even when saving the exposure to RCD is not selected. The high-gain and merged RAW and TIFF files are recorded only in one branch, not every time. The list should contain exactly the files that belong in it, so that whatever acts on it handles the right files.

In the save routine, each output format has a high-gain and a merged section. Each section either takes an if branch, whose condition I need to re-read in context, or an else branch. The else branch calls GetValidFilename with the folder, the file name base plus "High_" or "Merge_", and the format's extension. For FIT, JPEG, PNG and BIN, that else branch then pushes the new name onto filenames. The RCD section does the same with "RCDData_" and always adds. For RAW and TIFF, the if branch ends in a nested check that calls File.Delete on filename, and only the else branch produces a fresh name and adds it.

The filenames list is meant to carry a specific set of files, and the current code adds to it in the wrong places. The high-gain and merged FIT, JPEG, PNG and BIN outputs should not be reported at all. The RCD file should be reported only when writeFileClass.IsSaveExposureToRCDFileChecked is true. The RAW and TIFF high-gain and merged files should be reported every time they are written, not only when the else branch happens to run.

For the four formats that should not be reported, I am dropping the filenames.Add call and leaving the GetValidFilename call and the save calls alone. SaveFitsFile, SaveImageFile8Bit and SaveBINFile still receive the same name. The bmsrcH and bmsrcM bitmaps still chain from JPEG to PNG, which the existing comment describes for bmsrcH. For RCD, I could either skip the whole section or guard only the Add. The file itself is still saved with File_Type.RawData whatever the checkbox says, and I do not want to change what gets written to disk. So I wrap just the Add in a check of IsSaveExposureToRCDFileChecked.

For RAW and TIFF, I could copy the GetValidFilename-and-Add pair into the end of the if branch. Instead I remove the else keyword, so the braced block becomes a plain block that runs after the if/else-if chain. That gives one place that always computes a fresh valid name and records it, and it keeps all four RAW/TIFF sections the same shape. The side effect is that any filename the if branch sets is overwritten before the save. Its only remaining effect is the File.Delete it may perform. I need to check that the save call further down does not depend on the name chosen in that branch, and that the delete does not remove a file the later save still needs.

There are a few edge cases. GetValidFilename is presumably what keeps names from colliding, so on the path where the if branch deletes a file and then a fresh name is generated, I should confirm that the recorded name is the one actually written. The if branches of FIT, JPEG, PNG and BIN never added to filenames, so after this change those sections add nothing on any path. For RCD, the if branch likewise never added, so the checkbox guard only matters on the else path. Anything that reads filenames, such as a caller that displays, opens or transfers the files, will now see fewer FIT/JPEG/PNG/BIN entries and possibly no RCD entry. Those callers probably need a look to confirm they don't count on those names.

A test should save a frame with every format enabled and check the contents of filenames. It should contain no High_ or Merge_ names with the FIT, JPEG, PNG or BIN extensions. It should contain the RCDData_ name only when IsSaveExposureToRCDFileChecked is set. It should contain the High_ and Merge_ RAW and TIFF names on both the if path and the else path. It should also assert that each recorded RAW/TIFF name exists on disk after the save, which catches any mismatch caused by the now-unconditional renaming.